The QCAR scanner still sends every debug, warning and error message through the logging class at its old fully qualified location under the Galdarix namespace. Logging now lives in the `Utilities` namespace as `Utilities.Log`, so the scanner's calls need to point there. Otherwise the scanner no longer builds, or keeps depending on a location the rest of the code is leaving. Every message should stay as it is today: same level, same text and same instance-ID prefixes. Scanner behaviour must not change, so that QCAR tracking logs read the same as before.

The scanner logs at every step of its life. These include init, activate and deactivate (with warnings when already active or inactive), the target asset callback, loading or getting a data set, creating trackables and destroying targets. Every call is written as `Galdarix.Utilities.Log.Debug`, `.Warning` or `.Error`. The errors pass `null` as a second argument, and one catch block logs `ex.Message` that way. The work here is to retarget those calls to `Utilities.Log` without changing what any of them say.

The need comes from logging moving into a plain `Utilities` namespace. It is a static class that writes over `UnityEngine.Debug` and offers `Debug`, `Warning`, `Verbose`, `DeadLock` and several `Error` overloads. Other code already calls `Utilities.Log` directly, for example the session tracker and the Mono certificate validator. The scanner's fully qualified calls to the old location are what keep it tied to the Galdarix path. I write `Utilities.Log` everywhere rather than adding a `using Utilities;` and calling bare `Log`. That is the narrowest edit, it matches how `SessionTracker` calls it, and it avoids any clash with some other `Log` name the file might see. I leave the remaining Galdarix reference alone, the `Galdarix.SceneManagement.Targets.IInitializableTarget` used for `targetDatas`. It has nothing to do with logging.

The error calls need care because of overload resolution. `Utilities.Log` has both `Error(string, object)` and `Error(string, params object[])`. A literal `null` converts to both parameter types. `object[]` is the more specific type, so the call binds to the params overload in normal form with `args` null. That overload logs the format string unchanged when the arguments are null or empty, and its comment says callers pass null for no context. This matters for the catch around trackable creation. `ex.Message` could hold braces, and running it through `string.Format` would throw inside a catch block. Since nothing gets formatted, the message is logged verbatim. The preformatted messages built with `string.Format` at the call site behave the same way.

One thing I still need to check is name lookup. If this file, or a namespace it is declared in, has its own nested `Utilities`, then `Utilities.Log` would resolve to that instead of the top-level namespace. In that case I would need `global::Utilities.Log`. I will confirm where `QCARScanner` is declared before settling on the short form. I should also check whether any other files still reference `Galdarix.Utilities.Log`. Those are separate edits, but if the old class is gone they would break the build in the same way.

Nothing else in the scanner changes. `WaitInitialized` with `RequestTrackerStart` and `RequestTrackerStop` stays the same, as do the `scannerIsActive` flag, the `dataSetLock` locking and the wait loop in `CreateTrackables`. That loop polls while `targetDataPaths.Count` differs from `targetDatas.Count` and logs the mismatch each frame. Its existing comment notes it never ends if a download fails, and this work does not touch that.

A test should confirm that the scanner compiles against `Utilities.Log` alone. It should also confirm that the log output for an activate/deactivate cycle is unchanged, including the "already active" and "already inactive" warnings with their instance-ID prefix. Finally, it should check that an error logged with a `null` context and a message containing braces appears once as an error, with its text unaltered and no formatting exception.